When objects are pasted in the design table view, a group that was already picked up while matching selected items by name can be processed a second time in the loop over the pasted objects. Each group should be handled only once per paste, so groups are not duplicated.

Today, the code matches selected names against TableViewItems and collects the group IDs of the matching items in GroupedTableItem. Later, once oarResult has entries, it builds iGp as an empty list and fills it while looping over the pasted DesignObjects. Because iGp starts empty and knows nothing of the groups already handled, a group picked in the first step can be added again in the second. The comment above the first step even describes this as a separate list, which is the root of the duplication.

I'll seed iGp with the positive GroupId values of TableViewSelectItems, so groups already in the selection count as seen and the existing per-object check skips them. Seeding from GroupedTableItem would be the obvious alternative. I'll use the selection because the items picked in the first step probably end up in it, though that still needs a look. Items with GroupId 0 are left out, as before. Duplicate IDs in the seed only matter for membership checks. I'll also update the comment to match. A test should paste objects whose group is already selected and check that the group appears once.